The rich-text export of a sermon drops most of its header. If a sermon has no author, church or audiences, its series, tags, description and notes never appear, and topic tags are never written even when the header does show. Each header part that is set should be written on its own, so exported sermons keep their metadata.

Today the rich-text header builder wraps everything in one check: the author, church and audiences paragraph is written only when one of those three is present. The series-and-tags paragraph sits inside that same block, and so do the description, the notes and the gray rule, as the existing comment says. Inside the series paragraph, topic tags decide whether the paragraph appears, but only series and reference tags are written into it, so a sermon with topic tags can get a paragraph without the topics. I will close the author block early and give each of the other parts its own condition. Topic tags will be joined with "; " and set off from the series by " / ". Reference tags keep their fallback to plain text when they fail to parse. The gray rule is written after the header only when at least one part was written. Description and notes probably need the same move out of the block.

In the test, an empty info must still produce only the body run. Series plus topic tags, with no author, must produce "Alone", " / ", "love; hope", the rule's non-breaking-space run, then the body. Because I am restructuring nested scoped paragraphs, I also want an assertion that the number of Paragraph elements equals the number of EndElement elements, so no scope is left unbalanced.